The login end-to-end test expects the error text for a wrong password by calling `ApiExceptionCode.AuthorizationFailed.ToErrorString()` from the infrastructure enums. The message the user actually sees should come from the app's localized string resources, and the test should assert against that same text.

Right now the test types a wrong password and taps login. It then asserts that we are still on LoginActivity. It also asserts that important_info_text_view shows whatever `ToErrorString()` returns for `ApiExceptionCode.AuthorizationFailed`. That ties the test to Infrastructure.Enums, a mapping that probably lives in the infrastructure layer. The message the app displays is moving into string resources, so the test should compare against `Resource.AuthorizationFailed`. With that, the Infrastructure.Enums import is no longer needed.

The test should not rebuild the string through the old extension. If it did, it would pass whenever the screen matches the enum mapping, even when that differs from the resource text. The other files still need a look. The activity has to read from the same resource, `Resource.AuthorizationFailed` has to exist and be reachable from Domain or the test project, and any leftover uses of `ToErrorString` have to be checked. The test should pin down that a failed login shows exactly the resource text and stays on LoginActivity.